The Facebook sign-in callback in ButtonManager does not compile. Its crash reports refer to domain codes under an AndroidManager path that does not resolve, so the whole project fails to build. We want these reports to build again and to keep sending the same numeric codes for each case: a login error, missing friends or email permission, the user cancelling, and an unknown failure. Those numbers need to match what other reporters already send for code group 1, so the logged records stay consistent and can still be told apart.

The login result handler has four branches that each call AndroidManager.Instance.crashReport.Report with an empty api string, code group 0x1, and a domain code cast to int. Those branches are an error result, a successful login that lacks friends or email permission, a cancelled login, and a catch-all unknown case. Each branch reaches the code through AndroidManager.CrashReport.EDomainCode. CrashReport, however, is a top-level class deriving from CBaseDisposable and is not nested in AndroidManager. AndroidManager only exposes an instance of it through the crashReport field. The qualified name therefore has nothing to bind to, and the build stops here.

The domain codes belong with CrashReport, because that is where Report and the log insert query live. I plan to declare the code set inside CrashReport with explicit values: SNS_FACEBOOK_LOGIN as 1, SNS_FACEBOOK_LOGIN_USER_CANCEL as 2, and SNS_FACEBOOK_FIRENDS_PGRANT as 3. ButtonFunction sends these codes as plain numbers, so the values have to stay fixed and match. The four call sites then qualify the names as CrashReport.EDomainCode. I considered two other routes. One is passing bare integers at the call sites, which would compile but would hide which failure each number stands for. The other is adding a nested CrashReport type under AndroidManager just so the old path resolves, which would put a second, confusable CrashReport name in the project. Neither is better than giving the real class its codes.

Some details need care. The member name SNS_FACEBOOK_FIRENDS_PGRANT is misspelled, but the call site already uses that exact spelling, so I keep it as it is rather than widen the change. The casts to int, the 0x1 group argument and the JSON message formats all stay the same, so the records written for each branch keep their shape. Only the resolution of the code names changes.

This is not the only unresolved reference. UserSlot and QHUserSlot compare GameManager.Instance.GameType against SLOT.TYPE.POKER and eGameType.HOLDEM. Those comparisons need to point at GameManager.eGameType.GAME_TYPE_NORMAL for the sit-button logic to build. The sit path also expects PACKET_ERRORCODE with SYS_ERR_SIGNOUT_DONTDOTHIS as 8, and in another file CrashReport gains BUGREPORT_CLASSNAME with eCLASS_ASSETBUNDLEMANAGER as 31. Other files probably need similar fixes, and the build will show which ones.

The first check is a clean build. Beyond that, a test should pin down that each branch of the Facebook callback reports the expected integer: 1 for an error or unknown result, 2 for a cancel, and 3 for missing permissions, all under code group 0x1. That guards against later reordering or renumbering of the enum silently changing what gets logged.